There is no console command to recolor an object. Testers and players have to call the recolor code directly to change Tattletail's colour. I want a "recolor NAME COLOR" command that accepts the colour in any case. A missing object, an unknown colour or the wrong number of arguments should print the console's usual "Bad arguments" message and change nothing.

GameConsole dispatches on the callback's delegate type. An Action<List<string>> gets the raw arguments and is always called, so it has no way to report "Bad arguments for …" the way the typed overloads do. Printing that text from inside the command would copy GameConsole's wording. A new two-string delegate shape would only cover this one command. Instead I'll have the command throw FormatException when its input doesn't fit. GameConsole will wrap the dispatch in a try that catches FormatException and prints the same badArguments string it already uses for mismatched types.

The command needs exactly two arguments, checked before args[1] is read. GameObject.Find must return something, which it only does for active objects. Enum.TryParse with ignoreCase lets "teal" work, but it also accepts numeric strings like "7", so I add an Enum.IsDefined check too. The description lists the RecolorType names. The test should drive everything through the console: STORED_COLOR and then lowercase teal. Then PINK, 7, an unknown name and a missing colour should each print the message and leave the fur teal.